The minimize, maximize, restore and close caption buttons in the default style of our custom chrome window do nothing when clicked. Users can't manage the window from its title bar. Clicking these buttons should perform the matching window action, just as on a standard window.

The constructor sets up WindowChrome through WindowChrome.SetWindowChrome(this, this.Chrome) and then defers some binding work until the window has loaded. The caption buttons in the default style probably send the SystemCommands routed commands. WPF has no built-in handlers for those commands, so nothing on the window listens for them. They bubble up unhandled, and CanExecute likely reports false, which would leave the buttons disabled or inert. I'll add four CommandBindings on the window itself that map MinimizeWindowCommand, MaximizeWindowCommand, RestoreWindowCommand and CloseWindowCommand to the matching SystemCommands helper methods. These bindings belong in the constructor rather than inside ExecuteOnLoad, because the buttons need them as soon as they are first shown.

Binding on the window keeps any custom template working, and a derived window can still add its own bindings. I'll check that the style's buttons really use these commands, and that it respects ResizeMode, since a maximize binding doesn't stop a NoResize window from maximizing. Tests should confirm that each command changes WindowState as expected or closes the window.